The action bar's consumable button and the inventory lookups use different words for "no bottle type." The BottleItem view checks `BottleType.Empty`, while other code checks `None` or a differently named enum. The shared bottle type now marks "no bottle" as `Null`, so these checks disagree and no longer match the shared type. Every place that rejects or skips an entry without a bottle type should use that one shared marker, so the client and server agree on which bag entries can be used.

Today BottleItem decides whether an entry can be used by comparing `_item.typeBottle` against `BottleType.Empty`. It does this in four places: the click handler's guard, the check after use that decides whether to call `RefreshView`, `TryRefreshFromInventory`, and the loop that looks for a replacement candidate by `item_id`. The trace log also prints `Empty` as the fallback when `_item` is null. The neighbouring code spells the sentinel differently. The action bar helpers use `BottleType.None`, the server bag scan uses `TypeBottle.None`, and the menu grid uses `Menu.ItemBase.BottleType.None`. Those places are moving to `Game.Slot.Enum.BottleType.Null`, so BottleItem has to follow or it will compare against a member that probably no longer exists.

The fix is a rename at each comparison. I'm not adding a helper like "has usable bottle," even though the same three-part guard (id positive, amount positive, type not null) appears several times here. Keeping this to a rename means the behaviour of every guard stays the same: only the sentinel changes, and the `<= 0` and `> 0` bounds stay as they are. The log's fallback value should also become `Null`, so traces show the same marker the guards test for.

It still needs checking that `BottleType` in this file resolves to the same shared enum that the other files name in full. If it resolves to something else, the rename would compile against a different type. A test should confirm three things: clicking with an entry whose type is `Null` logs the rejection and does not dispatch; an entry with a real type and a positive amount goes through; and the candidate search skips entries whose type is `Null`.